When REFRESH reloads a project that now has fewer screens, the window for a screen that is gone stays open and shows stale output. After a reload, only the screens in the project should have open windows. Any others should close.

REFRESH reads the default project again and updates the saved screens. I think the screen windows are then matched to the new screen list by index. Windows for screens that still exist get updated or reopened. A window whose index is past the new count probably has nothing that closes it, so "SCREEN 1" is left open after a project with two screens drops to one. The fix belongs where the refresh reconciles App.SavedScreens with the open windows. I still need to check exactly where that is. There, any screen window with no matching screen should be closed.

I would rather not close every screen window and reopen the ones that remain. That would disturb the windows that survive, including "SCREEN 0". Closing only the windows that are left over keeps the change narrow.

The test saves a project with two screens and waits until "SCREEN 1" exists. It then saves a project with one screen and clicks the refresh control on the control panel. The path used to reach that control has an unclear name. The test waits until App.SavedScreens has one entry and "SCREEN 1" is gone, then asserts that "SCREEN 0" is still open.